The CoreAdmin administration services accept any session id. Core management, backup and update operations all succeed even when the id comes from no login at all. That includes installing, starting, stopping and uninstalling cores. Any caller that can reach the daemon can change the core pool, backups or updates without having logged in as an administrator. These services should serve only a live session that belongs to the system mandant, as the administration client's session does. A made-up id or a session of another mandant should be refused.

Today the core management service's rights checks, CheckSessionIsAllowedToViewConfig and CheckSessionIsAllowedToManageCores, simply return true. The backup and update services' session-rights checks do the same. InstallCore does not consult any check before calling DoInstallCoreNow. That is why the installation test can pass Guid.Empty through InstallCore, StopCore, GetCoreStatus, StartCore and UninstallCore and have everything succeed.

I want one rule: the session must exist in the ClientSessionManager, and its context's MandantenId must equal MandantenInfo.SystemMandant.ID. A finer per-user rights model would be more work than needed. The administration client always logs in under the system mandant, so the mandant alone is enough to authorize. I'll put a small CheckForSystemMandant in each service and route the existing stub checks through it. Both InstallCore overloads need the manage-cores check added in front. The backup and update services don't hold a session manager yet, so their constructors gain a ClientSessionManager parameter. Every place that builds them has to pass one, and I still need to find those call sites. A null lookup from GetClientSessionDataFromId has to count as refused, not throw.

For tests, the installation test has to log in and use the real session for every core call. It should also assert that InstallCore with Guid.Empty returns false, so a session id that no login made installs nothing. A separate rights test should build the services directly. It should feed them a random Guid and a real session started under another mandant, and show that nothing changes: the backup path stays put, no backup file appears and reads return empty. Then an admin login should succeed at the same operations.